The room network class handles every server response and request through a set of public overloads that are all named `A`. They differ only by parameter type: login, player joined, player left, host-id update, RPC, buffered RPC, and the three room-server instantiate, destroy and RPC requests. The name says nothing about what each one does. Call sites can't be understood or searched, and a bad overload pick is hard to notice. Each handler should have a descriptive name that tells what it handles. Every current caller should keep working, and behaviour should stay the same.

Right now the class declares nine public methods, all called `A`, each taking a single `ref` argument. The types are RoomLoginPlayerResponse, RoomJoinedPlayerResponse, RoomLeftPlayerResponse, RoomUpdateHostIdResponse, RoomRPCResponse, RoomRPCBufferResponse, and the three RoomServerSVC request types for instantiate, destroy and RPC. Overload resolution on the argument type is the only thing that picks the handler. That is how the RPC-buffer handler works: it loops over `roomRPCBufferLen` entries and calls `this.A(ref response.roomRPCBuffer[i])`, which lands on the RoomRPCResponse overload only because the array element has that type. The `On…` callback layer in quanovel forwards each callback to `A(ref …)` the same way. Nothing about the meaning is explicit.

I'm giving each overload its own name that matches the message it handles: HandleRoomLoginResponse, HandlePlayerJoinedResponse, HandlePlayerLeftResponse, HandleHostIdUpdateResponse, HandleRpcResponse, HandleRpcBufferResponse, HandleInstantiateSceneObjectRequest, HandleDestroySceneObjectRequest and HandleServerRpcRequest. Another option is to keep the overloads and just rename them all to one better shared name, such as `Handle`. That would still hide the dispatch target at call sites, and it would make the "RPC response" versus "server RPC request" mix-up just as easy to make. Distinct names make every call say what it means. Bodies, signatures, parameter types and `public` visibility stay as they are, so this is a pure rename.

What else has to change: the internal call in the buffer loop must point at HandleRpcResponse, or it won't compile. The quanovel callback methods, OnResponsePlayerLogin through OnRoomServerRPCRequest, must each call the matching new name. OnResponsePlayerLogin is `virtual`, so a subclass override might call the old `A`. Any other references to these `A` overloads across the project still need a look, including anything that reaches them by reflection or by name. The class also has other members, like the helper that checks `count` against `payloadLength - readPos`. Those are outside this rename, and I'm leaving them untouched.

For tests, the key point is that dispatch is unchanged. A buffered RPC response with several entries should still run the RPC handling once per entry, up to `roomRPCBufferLen`. Each `On…` callback should reach the handler for its own message type. The instantiate and destroy request handlers should still do nothing unless `isHost` is true. A login response with a negative `result` should still be handled as it is today. A build of the whole project is the main check that no caller was missed.